The skill tests check each skill or attack against evidence that it acted, such as an effect address, a status, a knockback or a jump. A rail-style projectile leaves none of these, so it has no entry and its behaviour goes unverified. It needs an evidence entry, and the test needs to record something that proves the rail path actually ran.

The test keeps an `evidence` dictionary that maps a skill name to a string it expects to find in the set of things `seen` during a fight. That set is filled from unit state ("bonus damage"), from the addresses of everything in `session.effects`, and from enemy movement ("jump" when a unit moves more than 16 units). A projectile that flies the rail way probably uses the same prefab address as any other projectile, so an address tells me nothing about which flight behaviour was used. What tells them apart is the strategy the projectile uses. So for every `M_ProjectileEffect` in `session.effects` I add its `strategyName` to `seen`, and I map `RailProjectile` to "ProjectileRailStrategy".

I add this to the shared `seen` set instead of writing a special check for one skill, because the evidence model already compares strings and a strategy name fits it. I still need to check that `strategyName` holds the strategy's type name exactly as the test expects. If it holds some shorter or friendlier label, the entry will never match. Other projectiles will add their strategy names too. That does no harm, because the set is only searched for the expected string. The test should fail if a rail projectile is set to use a different strategy, and pass only when at least one projectile in the fight reports the rail strategy.